The Outlook event providers (SyncObjectEvents, ExplorersEvents, InspectorsEvents, ItemsEvents and the other *_EventProvider classes) expose their subscriptions only as add_/remove_ methods. Code that holds a provider through its _Event interface cannot attach handlers with ordinary C# event syntax. Disposing a provider should also unadvise every sink still connected and drop the connection point, so a later subscription connects afresh. All providers should behave this way consistently, without rewriting each class body.

Each provider in this file, such as SyncObjectEvents_EventProvider, ExplorersEvents_EventProvider, InspectorsEvents_EventProvider and ItemsEvents_EventProvider, keeps its own connection point and sink helpers and handles subscriptions through add_/remove_ methods. The C# events declared on the _Event interface it implements are probably not wired to those methods in a form the compiler accepts. Dispose also probably relies on a sink-release step that does not exist yet. The same gap appears in many providers across several files.

I don't want to edit every class body to add event accessors and teardown code. That would repeat the same boilerplate dozens of times next to bodies I would rather leave alone. So I am marking each provider `partial` and putting the missing half in one new file. For each provider, that file maps every interface event explicitly to the existing add_/remove_ pair, and adds a Finalize-named method that Dispose calls. That method hands the provider's connection point and sink list to a single shared static release routine. The routine takes the lock on the provider and nulls both fields before doing any work, so the next add reconnects. It returns early if there is no connection point. It unadvises each sink by reading its m_dwCookie and then releases the COM object. Any exception is swallowed, because a source that is already gone is not an error here. Naming a method Finalize triggers warning 465, so I disable that warning in the new file. In this file, the only change is adding `partial` to the four class declarations. The other provider files need the same modifier.

Tests should check several things. Subscribing through the interface event reaches add_. Dispose unadvises each connected cookie exactly once and clears the fields. A second Dispose does nothing. An add after Dispose advises on a fresh connection point.